Several integration tests (the PluggTo product and price tests, the TecnoSpeed tomador test, the Movidesk support test and probably others) each carry their own copy of the same scaffolding. Each one finds a free port, writes a temporary config file, creates an AppDomain, runs an HttpListener loop on a background task, then unloads the domain and deletes the file. The copies drift apart in small ways, such as whether the status code is set, and make every test hard to read. I want each test to state only what matters: the config key, how the fake API answers, and what to run in the isolated domain.

Right now this test sets up its fake PluggTo API inline. It opens a TcpListener on port 0 and reads the port back. It writes a temp XML file whose appSettings hold UrlApiPluggTo and creates an AppDomain named "PluggToProduto" that uses that file. It starts an HttpListener and runs a loop in a Task that records "METHOD path" with the body. The loop answers with an access token for /oauth/token and with a product JSON for every other path. Then it calls Executor.Integrar across the domain boundary, and the finally block unloads the domain and deletes the file. The sibling tests repeat almost the same code line for line. The differences are the key, the URL suffix, what gets recorded and whether a status code is sent.

The repetition is the issue here, not a bug in this test. I am pulling the shared mechanics into one helper, ServidorHttpTeste. Its Executar method takes three parts. The first builds the config XML from the port, with a Configuracao helper that produces the single-key appSettings document. The second is a handler that gets the request and its already-read body and returns a (status, body) pair. The third is an action that gets the AppDomain. I pick this shape because the variation between tests falls on exactly those three points. A fixed base class or a helper that always calls Integrar would not cover the tomador and support tests, which call Cadastrar and other operations and need their return values. Those tests can capture a result through a local variable set inside the lambda.

In this test the handler still records the method and path with the body. It now returns status 200 explicitly, where the current code never set StatusCode and so left the default. The responses stay the same. The call into the domain goes in the last lambda. With that in place the System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings have no users left here, and they can go.

There are edge cases the helper has to keep handling. The config URL has no /api suffix here, while the TecnoSpeed and Movidesk callers add one, so the listener prefix should probably stay at the root of the port. Teardown has to run even when Integrar throws, so the domain unload and the file delete must sit in a finally inside the helper. The handler runs on the listener's background thread while the test thread reads pedidos afterwards. That is how the existing code already works, and I'm not changing it. The domain name was test-specific before, and the helper will probably choose its own. It's worth a look whether anything relied on the name.

The assertions stay as they are. The test should still pin down that exactly "POST /oauth/token" and then "POST /products" are sent, in that order, and it should still check the product JSON sent in the second request. That way any behaviour the refactor changes in the helper shows up as a failing test here and in the other callers.